Running the service command with a plain start against a TokenVaultService that is already running hangs for about half a minute and then fails with an exception. It should report that the service is already running and return cleanly. The command also leaves every ServiceController it enumerates undisposed, and that should be tidied up as well.

Right now the start branch always calls WaitForStatus(Stopped) with a 30-second timeout before calling Start. This wait is there so a restart, where stop has just been requested, does not call Start while the stop is still pending. For a plain start on a running service, though, nothing ever moves it to Stopped, so the wait times out and throws. The existing comment even admits this. I could wrap the wait in a try/catch, but that still burns 30 seconds. A better fix is to check first: if start is set, stop is not, and Status is neither Stopped nor StopPending, print "Service is already running." and skip the rest. Otherwise fall through to the old wait-then-start path, and I update the comment so it only describes the restart case. StopPending counts as not running, so a start that arrives mid-stop still waits for the stop and then starts.

GetServices returns an array of controllers, and only one of them is ever used. I'll keep the array, use a using declaration on the matched service, and dispose all the others. The found controller is compared by reference, so it is not disposed twice. The service can be null, and a using declaration tolerates that.

Tests should cover three cases: a plain start when the service is running prints the message and does not call Start, a restart still waits and then starts, and a start when the service is stopped behaves as it did before.